The launcher and shell tests each poll for a result file with their own hand-rolled loop. The loop sleeps 50 ms and then reads the file again outside the loop, which can race with a writer that is only partway done. Capture tests already have a cleaner wait-until-ready pattern. All these tests should share one polling approach so they behave consistently and are less flaky.

Right now the launcher test spins up to 100 times with 50 ms sleeps until the `.ran` file exists, then reads it separately. Existence is not the same as having content, so a file that is created but not yet written can make the assertion fail against an empty string. The shell test polls on the log containing the explorer line, but then reads the log a second time for the assertion instead of asserting on the value it waited for. Meanwhile CaptureTests has a private `WaitFor` helper that polls every 100 ms for up to 100 tries. I'll move that helper into TestUtil so every test class can use it, and switch CaptureTests to call it from there.

For the `.ran` file, read returns the contents, or "" when the file is missing, and done is a non-empty string. For the log, read returns the text, and done means it contains the exact line including "\n". Each assertion then runs on the value the wait returned, with no second read. This also means each wait is now up to 10 s instead of 5 s, which is fine for slow CI.